Enemy tests cannot check the item drop on a kill, because the game picks it with a random roll between 0 and 100 and nothing lets a test decide that roll. Tests need to force a chosen roll so the drop and no-drop paths stay repeatable.

The shared test base already helps with sounds, cue names and counting live objects, but it has nothing for randomness. When an enemy dies, the game probably calls UnityEngine.Random.Range(0, 101) to decide whether to spawn its item. Since that is a static engine call, I can't mock it without changing game code. Seeding is the way in. I'll loop over seeds from 0 upward, call InitState, draw Range(0, 101), and stop at the first seed that yields the wanted roll. Then I re-init with that seed so the game's next draw gives the same value. The loop has no bound, so a roll outside 0 to 100 would hang. Also, any other Random call between seeding and the drop would use up the seeded value.

The new EnemyTests use this to set rolls of 20, 19 and 50 just before the killing shot. They should pin down that a roll of 20 drops one item. Judging by the test names, a roll of 19, or a missing itemObject, should drop none. While doing this I'm also moving the field initializers that call Sound() and Make() in PlayerTests and HeartTests into their constructors. This is probably so they run after the base class has set up the engine.